The Mapbuilder form carries misleading or misspelled names. A single path is called `filepaths`. Paths to JSON files are called directories. There are typos such as `elemntcount` and `DeleteObjets`, and key handlers are still named `Form1_*`. These should be renamed to say what they hold, and the tests should follow.

Today the Mapbuilder keeps one picture path in a public field named `filepaths`. It keeps `mapDirectory` and `itemDirectory`, which point at maps.json and items.json, files rather than folders. Its key handlers are `Form1_KeyDown` and `Form1_KeyUp`, names probably carried over from the game form. I'm renaming them to `filepath`, `mapPath`, `itemPath`, `Mapbuilder_KeyDown` and `Mapbuilder_KeyUp`, and fixing `elemntcount` and `DeleteObjets`. Behaviour stays the same; only the names change.

`filepath` is public, and the MapbuilderTests set it directly in place of the modal file dialog. So the object-save test and the class summary have to switch to the new name. The shared `Key` helper calls the handler by name through reflection. A hardcoded "Form1_KeyDown" would break for the Mapbuilder while the game form keeps `Form1_*`. Building the name from `form.GetType().Name` serves both forms. That only works as long as each form's handlers follow the TypeName_KeyDown pattern. The existing tests should still pass unchanged in behaviour.